The tests can no longer find the browser-extension listener program. They look for it under the old "011_Utilities" part folder, but the listener now builds as its own part named "PelsaRo-Listener". Listener-based tests should start the program from its new build location again.

TestEnvironment.ProgramPath builds a path from a part name, a program name and a framework, which defaults to net48. The configuration comes from the parent folder of the test assembly's directory. StartListener passes "011_Utilities" as the part, so it points into a folder where the listener is probably no longer built, now that the listener has moved into its own "PelsaRo-Listener" part. Any test that sends a length-prefixed message through StartListener would fail to launch the process.

I only change the part argument in StartListener to "PelsaRo-Listener" and update the doc-comment example on ProgramPath so it does not point readers at the old folder. Adding a special lookup or a fallback to the old location would hide real layout mistakes, so I don't. Other callers of ProgramPath that still pass "011_Utilities" need a look, as do the solution and project references that moved the listener. A test should confirm that the path resolved for the listener exists after a build, so a missing program shows up as a clear failure and not as a stalled process.